The C0240 and C0260 document-print forms each keep a pair of "save" tables (_saveAllChoku1 and _saveAllChoku2) next to the working total-direct-cost tables. They are initialized, zeroed and copied into on every calculation, but nothing appears to read them. This dead state clutters the calculation code and misleads readers. It should go, with printed totals unchanged.

Both forms hold the working Hashtables _workAllChoku1 and _workAllChoku2, keyed by two-character codes. Next to them sit the backups _saveAllChoku1 and _saveAllChoku2. These are filled in lockstep. They are seeded with the same keys in the initialization loops and zeroed when an area is added. They take the per-area value after SetDispExpensesTableDirect runs, and they take the "00" grand total after each accumulation pass. I find only writes to them. If nothing ever reads them back, they are pure overhead, and their comments ("保存用", the 1/2 pairing note) suggest a restore path that does not exist.

I'll delete the four declarations and every assignment and Add call that touches them, and leave the _workAllChoku handling and the neighbouring _saveExpensesDirect copies alone, since those are live. One comment in C0240Form says the work and backup tables share keys, so I'll trim that to describe only the work tables. Before I remove anything I'll search the whole project for reads of these names, including reflection or designer code, to be sure. A check should confirm the printed direct-cost totals, per area and "00", match for both first-time and change (KoujiKbn.change) cases.